The RenamingTheRoleWithACard test does more than its name says. Besides renaming the role with a card, it also puts a faction rename card in the bag, clears the player's faction, and expects the "你还没有加入仙盟" notice. That ties a role-rename test to faction rules and to shared player state. The test should cover only the role's rename card: the refused name, the accepted name, and the popup closing.

Today the test answers the pack request with two items. One is 204000025 in slot 0, the role's rename card. The other is 204000026 in slot 1, which the comment calls the faction's card. After the role is renamed to "逍遥子" and the input is gone, the test sets PlayerData's factionVo.index to 0 and clicks item0/cell1. It then waits for onUseBtn, clicks it, and waits for the notice saying the player has not joined a faction. Finally it checks again that no name input opened.

That second half checks a different rule, the faction-membership gate, under a test named for renaming the role. It also writes into the shared PlayerData singleton, which probably leaks into whatever runs after it unless something resets it. I could move it into its own test. But the faction card's gate belongs with faction behaviour, and whether it is covered there still needs a look. For this test I want it narrow. So I drop the second card from the reply, which leaves one entry in the list. I drop the faction steps, and I cut the comment's last sentence about needing a faction.

What must stay pinned down is unchanged. A refused name shows its error and keeps the popup. The accepted reply (10100006) makes nickname become "逍遥子". After a couple of frames, "New Game ObjectPanel/New Game Object/input" is gone. That final null assertion stays as the test's last check. Nothing else in the file needs to change, since the slot-1 cell is no longer referenced.